Two item bugs need fixing. First, if Anita's target enemy dies before she reaches it, the game errors out instead of letting her leave quietly. Second, if I fire a bomb with a palette queued and there are candies on screen, the palette should load next, but while the bomb is in flight the queue gets treated as a colour shot. Both break item play mid-mission and should have regression tests.

In GamePlay, dieEnemy reads the Enemy component from its target without checking whether the target still exists. When Anita's enemy has already been killed by something else, she arrives and calls into dieEnemy with a destroyed object. That probably throws, and she never finishes her exit. Returning false for a missing target fits what the method already promises: it returns true only on the hit that kills, and a target that is gone cannot be hit. Guarding each of Anita's call sites separately would also work, but it would leave the same trap for any other caller.

In PlayerAttack, updateColor skips indexes 5 and up because bombs and the palette match any colour. It does not skip -1, the value _currentBullet holds during the launch before endPli. So while a bomb flies, a screen with candies sends the -1 into the colour-queue logic. The queued palette can then be replaced or shifted. Excluding -1 next to the existing check seems the smallest fix.

The existing bomb test in ItemsJobTests needs a longer wait after the first tap, so the item buttons are usable before I click them. Then I drag to fire the bomb, wait a moment, and assert that Bullet_16 sits at the loaded position. A new test sets up the Anita case: it sends her with full energy at an enemy that dies first. It asserts the goal reads 1/3 and that no "Anita Anita" entry stays on screen. The exit and stop at the end of that test must go through cleanly.